The canvas panel code for our Grasshopper components is hard to follow because the same ideas go by different names in different panels. In the display panel, the left edge of the content column is held in a local called `pad`, which reads like a padding amount and differs only in case from the `Pad` constant it is built from. The sibling panels also disagree on helper names, the host accessor and the saved right edge. I want one vocabulary across all panel attribute classes, with no change to layout, drawing or hit-testing.

In the display panel, Layout computes `Bounds.X + Pad` once, stores it in a local named `pad`, and builds the left x of every rect from it. Those are the Show checkboxes in two columns, the Geometry checkboxes, the two Colour chips, the Opacity slider and the three Edges chips. Render recomputes the same value into its own `pad` and passes it as the x argument to each `Header` call. The value is an absolute canvas x coordinate. It is not a padding amount. Calling it `pad` right beside the `Pad` constant, which really is the inset, invites misreading. An expression like `pad + cw + ChipGap` looks like three widths added together rather than a position plus an offset.

The animate panel already names the same expression `float x = Bounds.X + Pad` and passes `x` to its headers. So the fix here is to rename the local to `x` in both Layout and Render. That also fits the surrounding code: Layout already tracks the vertical cursor as `y` and the usable width as `w`, so `x` completes the set. I considered `left`, because the colour panel uses that name for its own left edge. But that panel builds it from a literal `4f` rather than `Pad`. The panel that shares this exact formula and header call pattern uses `x`, so `x` is the better match.

This is purely a rename. None of the arithmetic changes, so every rect must come out exactly as before. The right-column offset stays `x + cw + ChipGap`, and the colour and edge chip positions stay `x + i * (col2 + ChipGap)` and `x + i * (ecw + ChipGap)`. The opacity slider still spans the full `w` from `x`. Before renaming, I still need to confirm that no other `x` is already in scope in either method, such as a loop variable or a lambda parameter further up in Layout where the output grips are shifted. A clash there would either fail to compile or, worse, shadow something silently. From what I can see, Layout's locals are `y`, `w`, `cw`, `col2`, `ecw` and the loop counters, but I will check the whole method body.

The rest of this pass belongs with the same goal and touches the other panels. The animate panel's drawing helpers drop their leading underscore, so `_Header`, `_Button`, `_Slider` and `_Chip` become `Header`, `Button`, `Slider` and `Chip`. That is how this display panel already calls them, and I will update the comment that mentions `_Slider` as well. The colour panel's one-letter `H` accessor becomes `Host`, again matching this file. Two of the panels that widen to a minimum width rename `restoreRight` to `oldRight`. The old name suggests the edge gets put back. In fact it is only the reference for computing `widen`, which shifts the output grips. I still need to check whether any other panels use the underscored helper names or the old locals, so the vocabulary really ends up uniform.

None of these renames should change runtime behaviour, and I want that to stay true. There is no persisted state involved, and since the names are locals or private members, no public API changes either.

A test, or a careful manual check, should pin the geometry that Layout produces for a given Bounds. It should confirm that `_showRects[0].X` equals `Bounds.X + Pad` and that `_showRects[5].X` equals that plus `cw + ChipGap`. It should also confirm that the edge chips still fill `w` exactly and that the header y positions still sit `HeaderH` above each section's first rect. Clicking a chip or checkbox should still toggle the same state as before.